For floor-perimeter connections, whether "Connection Center" is offered as a layout direction for height-point and side-point rules currently depends on UI-side state rather than on what the rule actually is. The option should follow the rule's real kind, so the allowed directions stay correct however the rule is reached.

This check decides whether a layout direction is valid for a rule. Point-based rules in the Smart Details tool get ByGravityPoint. ConnectionCenter is allowed when the rule passes IsHeightPointRuleUI or IsSidePointRuleUI and its ConnTypeSettings.ConnectionType is FloorPerimeter. The "UI" variants probably answer from how the rule is shown or edited in the form, not from the rule itself. Validity should not depend on that. When the two differ, for example when the check runs before the form has synced or outside the form, a floor-perimeter height or side rule can gain or lose ConnectionCenter wrongly. I could make the UI state stay in sync, but validation belongs on the model. So I'll switch to IsHeightPointRule and IsSidePointRule, which probably read the rule's actual kind, and leave the FloorPerimeter condition and the gravity-point branch alone.

I still need to look at other callers of the UI variants that make the same validity decision, since they may need the same switch. A test should pin down four cases. A FloorPerimeter rule of height-point kind allows ConnectionCenter whatever its UI state. So does one of side-point kind. The same rules with a different connection type do not allow it. Other rule kinds behave as before.